In the startup code, the local variables for the analyzer and the log-file selection form are named exactly like their types, NWLogAnalyzer and SelectLogFilesForm. That makes it hard to tell, line by line, whether an instance or the type is meant. The locals should follow the usual camelCase convention for local variables, and the startup behavior should stay exactly the same.

Right now the entry method creates an analyzer and a selection form in locals called NWLogAnalyzer and SelectLogFilesForm, the same as their type names. It shows the form, copies IsAnalyze and LogFiles onto the analyzer, and calls Analyze with the form's Text only when IsAnalyze is set. If that analysis fails, it calls Application.Exit and returns; otherwise it runs ShowResultForm with the analyzer's Result. Because each local shadows its type name, an access such as NWLogAnalyzer.Result looks like a static member. The compiler resolves it to the instance here, but a reader has to stop and check, and any later static access on those types inside this scope would be confusing.

The fix is a pure rename to nwLogAnalyzer and selectLogFilesForm, applied to every use in this block so none of the original spellings are left. Using shorter names like analyzer or form would also work, but staying close to the type names keeps the change easy to check. The control flow, the failure exit and the unanalyzed path stay the same. Nothing new needs a test. Building the project and making a quick manual run through both the analyze and non-analyze paths is enough.